The UI tests set the autosave interval and the ping-switch-list interval through the Preferences dialog with two near-identical copies of the same dialog handling. The autosave copy also leaves its dialog handler installed after the click, unlike the ping copy, so later dialogs in a test may be caught by it. Tests should share one way to set any preference, and it should always clean up after itself.

Right now the private static Autosave(minutes) sets Ui.Dialog to a handler that matches a Preferences form. The handler writes the value into nb_AutoSaveDeviceListIntervall, clicks btnSave and returns true, and then Autosave clicks preferencesToolStripMenuItem. It never resets Ui.Dialog. Another test class repeats the same block for nb_PingSwitchListIntervall, and that copy does reset Ui.Dialog to null. I want a single helper that takes the field name and the value, so both callers share it and both get the reset.

So I am renaming Autosave to Preference(field, value) and making it internal, so the other test class in the namespace can call it. It clears Ui.Dialog after the click. The autosave test's try/finally will call it with "1" and then "0", and the ping helper will call it with its interval. The handler still returns false for forms that are not Preferences, so unrelated dialogs pass through as before. Tests should show that autosave still writes the list and stops, and that polling still switches on and off.